Under Mono, many background polling loops (timers, USB/FTDI scanners, network registration, the autokill wait) call Application.DoEvents from worker threads. On such a thread that call handles the UI thread's window messages at the same time as the UI thread does, which corrupts or stalls the UI. Worker loops should keep pumping only their own thread's messages, and never the UI thread's.

Today the busy-wait in ApplicationManager and the autokill wait both call System.Windows.Forms.Application.DoEvents on whatever thread runs them. Many service loops do the same. Some of them run on worker threads that never create a window. Under Mono, DoEvents on such a thread processes the UI thread's window messages at the same time as the UI thread, so two threads touch the same windows at once. Dropping DoEvents everywhere would be too blunt, because some of this code may run on the UI thread, where pumping is still wanted. So I want one shared helper, ApplicationManager.DoEvents. It calls Application.DoEvents only when SynchronizationContext.Current is a WindowsFormsSynchronizationContext. That is my test for "this thread has a WinForms message loop". On any other thread it returns at once.

The catch is code that relied on a worker thread pumping windows that the same worker made. The network notify form is made, shown and closed on a worker, and the scanning service opens wait forms and message boxes from Scanning. Those have to move onto the UI thread, through DelegateInvoker or ISynchronizeInvoke.Invoke. Otherwise they stop being painted. The tray icon updates probably need the same move. A test should check that the helper does nothing on a plain worker thread and still pumps on the UI thread.